The inbox-watcher test checks that a file outside the masks is left alone. It does this by sleeping a fixed two seconds after the PDF is taken. On a slow machine the watcher may not have looked at the folder again by then, so the test can pass without checking anything. The test should wait until the watcher has really looked again and only then assert.

Right now the test waits until scan.pdf is gone from the inbox. It then sleeps for 2000 ms and asserts that letter.txt still exists. That sleep only guesses at the watcher's timing. If the next scan has not run yet, letter.txt is still there and the test proves nothing. On a slow agent a scan that wrongly takes the file could also land after the check. Other tests in the suite are moving from short fixed waits to waiting on a real signal with a longer limit, and this test should do the same.

The trace already writes "Get files from" on each scan. I count how many times it appears right after the PDF is gone, then use WaitFor, with 60 as the limit, until the count has grown by more than one. Growth by one could be a scan that was already under way. Growth by two means one whole scan ran after the PDF was taken. Splitting the Trace() text on that marker is enough to count it. The assertion on letter.txt stays as it is.